If the "KilometersText" or "starsText" UI object is missing or inactive, the bike's per-frame update throws a null reference error and stops partway. One missing label should not stall fuel and distance tracking or blank the other label. Each label should update independently whenever it exists.

Right now `Update` looks up each label only while `findKilometerText` or `findStarsText` is null. It then calls `GetComponent` on whatever `GameObject.Find` returned. `Find` skips inactive objects, so a hidden label gives null, and `GetComponent` throws. Even when that lookup gets through, `starsText.text` is set without a check. Either way the frame aborts before `vehicleSpeed` and the rest of the logic run, so a hidden stars label also stops the kilometers label from updating.

I'll base the retry on the `Text` references themselves, not on the found GameObjects, because the Text component is what gets used. I'll guard `GetComponent` and the stars assignment with null checks. I won't return early, since that would skip the speed and fuel work. The label is looked up again each frame, so one that appears later still gets picked up. Any later use of `kilometersText` in `Update` still needs a look for the same guard. A test should deactivate each label in turn and check that the other one still shows its value after a couple of frames.